The generated interop wrappers no longer compile against the current IL2CPP runtime binding. Its `il2cpp_runtime_invoke` now takes the exception slot as an `out` parameter, not `ref`. Every wrapper that invokes a native method, including the parameterless constructors, needs to build again without changing behaviour.

Right now the SpeDlgSpineConfig constructor allocates the native object and runs the native parameterless constructor through `IL2CPP.il2cpp_runtime_invoke`, passing `value` by `ref`. It then hands `value` to `Il2CppException.RaiseExceptionIfNecessary` so that a native failure becomes a managed exception. The binding's signature now wants an `out` argument, so the `ref` call site does not compile. The fix is to pass `out value`. I could try to bring back a `ref` overload in the binding, but that just hides the mismatch. Dropping the `default(IntPtr)` initializer is possible too, but keeping it is harmless and leaves the wrappers uniform.

The same fix has to go into every wrapper that calls `il2cpp_runtime_invoke`. That covers the forms with a `(void**)null` cast and with `ref *(IntPtr*)(&exc)`. It also covers the ones where the invoke result is kept, such as virtual getters and Task-returning methods. The exception check stays right after each call. A test should check two things: constructing a wrapper still works, and an exception thrown by the native constructor still comes back as a managed exception.